The JPK document type lookup in the Nexo insert details control misbehaves. Its dropdown should show each type's readable name and store the type's identifier as its value. That way the chosen type displays correctly and is saved and passed on as the right key.

Right now the designer code for typDokumentuJpkEdit has its members swapped. DisplayMember is "Id" and ValueMember is "Value". The only column defined is a LookUpColumnInfo on "Value", so the list shows the names. But once an item is picked, the closed editor shows the raw Id. EditValue also carries the text rather than the identifier. Any code that binds or reads EditValue expecting the Id then gets a string name, and a stored Id fails to match on load, so the field falls back to the NullText "[------------]".

The fix is to swap the two properties: display "Value" and use "Id" as the value. The column stays as it is. I could instead convert values in the code that reads the editor, but that would work around a plain designer mistake. I still need to check that the code filling and reading this editor uses Id-typed values. A test should confirm that setting EditValue to a known Id selects the item and shows its name.